When time is stopped, an enemy's fast attack hitbox should stay frozen like everything else. Instead, its timer probably keeps running and the hitbox turns off while the enemy is paused, which breaks time-stop. The enemy tests should show that the attack stays active through a time stop and only ends once normal time resumes.

The existing enemy test checks that a hit enables `fastAttack`, knocks the player back (`CharacterMove.Playerstate.knockedBack`), drops health to 18, and that after 40 more frames `fastAttack.enabled` is false. It never stops time in the middle. To cover the freeze, I set `enemy.timeStopFloat` to 0 right after the hit and run 40 frames. That is as long as the existing check waits before the hitbox turns off. Then I set it back to 1, run 10 frames, and assert `fastAttack` is still enabled. If the attack timer ignored the time scale, the hitbox would already be off by then. The final 40 frames and the disabled assertion stay as they are, so I also check that the attack still ends once time runs again. The enemy's attack timing probably has to be scaled by `timeStopFloat`, and I still need to look at how it is counted now.

In the ranged-turret setup, I change `playerKnockbackVector` from (-5, 3) to (5, 3). I infer that knockback handling in another file is changing so that the horizontal sign is taken as a magnitude and the direction comes from the positions of the enemy and the player. I still need to confirm that against the behaviour code. The ranged test should keep pushing the player away from the turret.